In the bracket pick view model, a selection that should stop partway can still be broadcast to the other bracket cells and push a team into the next round. Separately, collecting outcome ids for a pick on a generic outcome can throw when that outcome has no participant yet. Picks should only propagate when the flow is meant to continue, and the id lookup should not crash on empty slots.

In two selection handlers the broadcast to other bracket cells is guarded only by newSelection != SelectedTeam.None, and inside that block shouldSwitch decides the kind of propagation. A local shouldContinue already exists in those handlers, but the broadcast check ignores it, so a path that has decided not to continue still reaches the propagation block whenever a team is selected. The nearby comment says only a real pick should be broadcast, and a halted flow is not one. I add shouldContinue to the same outer condition in both handlers rather than nesting another check inside, so the shouldSwitch logic stays unchanged. I want to confirm each handler computes shouldContinue before this point and that both copies get the same fix.

In the outcome-id gathering branch, the code calls teamPickOutcomeIdLookup.ContainsKey with _genericTopOutcome.Participant or _genericBottomOutcome.Participant. The comment says the branch assumes the generic outcomes are set, but their Participant can probably still be null for an undecided slot, and a dictionary throws on a null key. I add a null check on Participant before the lookup so the id is just skipped. I do not add a check on the generic outcome objects themselves, because the branch relies on them being set. Tests should cover a selection where shouldContinue is false and confirm nothing is broadcast, and a generic outcome with a null participant, where the ids come back without that entry and no exception is thrown.